JsonFileWriter swallows every write failure: it prints the exception message and returns nothing. Callers such as the example tool then report "written to" a path even when nothing was saved. Both the device and software-version writers need to tell callers whether the file was actually written, so callers can report the failure and exit with an error.

Today both Write overloads catch any Exception, print ex.Message and return void. The comment on the catch even admits that callers get no signal that nothing was written. The Example program calls Write and then unconditionally prints "written to" and returns 0. I'd rather return a bool than rethrow. Rethrowing would change the contract for every caller that relies on the catch-and-print behaviour. The bool keeps the printed message and adds a signal callers can act on. Each overload returns true after the file write completes and false from the catch. I also update the comments so the software-version overload documents the same result as the device overload. The Example caller checks the result, prints "not written to", and returns 1.

The tests should pin down both outcomes for each overload. A normal path in the test folder returns true and still round-trips the data. A path inside a "missing" subfolder that doesn't exist should fail and return false. That failure probably comes from opening the file rather than from the delete step.